In the view model that builds the per-symbology prefix/suffix blocks (EAN-8 with 2 or 5 add-on digits, UPC-A, UPC-E, Code 93, I2 of 5, QR, Data Matrix, PDF417), the comment above each PrefixSuffix assignment says the "suffix only" case yields 5. The expression right below it produces 2 for that case. Anyone reading or maintaining these blocks gets a wrong picture of the value that is stored and passed on, and could "fix" working code to match the comment. The comments should state the mapping the code actually applies, consistently across all of these blocks.

Each of these blocks does the same thing for one barcode type. It copies the prefix and suffix values into their OldValue fields and computes two booleans with string.IsNullOrEmpty. It then sets both Value and OldValue of the matching PrefixSuffix setting from a nested conditional before handing that byte to GenerateBarcodePrefixSuffixBlock with an index from 10 to 20. The conditional gives 131 when both strings are empty. It gives 2 when the prefix is empty and the suffix is not, 1 when the prefix is set and the suffix empty, and 3 when both are set. The comment above every one of these assignments claims that suffix-only gives 5, which no branch of the expression can produce.

The cause is simply that the comment and the code disagree, and the same wrong sentence sits in every block: EAN82Digits, EAN85Digits, Upca2Digits, Upca5Digits, Upce2Digits, Upce5Digits, Code93, I25, QR, DM and PDF417. There are two ways to reconcile them. I could change the code to emit 5, or I could change the comment to say 2. The code is the thing that actually runs. All eleven blocks agree on 2, and the values 1, 2 and 3 read naturally as a prefix bit and a suffix bit. So I take the expression as the intended behaviour and correct the comment. Changing the byte would alter what goes to the device, and I have nothing here that says the device expects 5. The parsing side that reads these bytes back probably deserves a look to confirm it also treats 2 as suffix-only, but that is a check, not a reason to touch this logic.

The new wording lists all four cases explicitly: 131 for none, 2 for suffix only, 1 for prefix only, 3 for both. Then no case has to be inferred from "otherwise". I keep the same sentence in every block, because the blocks are deliberately parallel and a reader comparing them should see identical text.

One trap for anyone checking the comment against the code is the naming of the booleans. is_prefix_X and is_suffix_X are true when the corresponding string is empty, not when a prefix or suffix is present. So the first branch of the conditional, where is_prefix is true, is the "no prefix" side. Read that way, 131 sits under empty and empty, and 2 sits under empty prefix with a suffix present. That matches the corrected comment. I am not renaming the variables here. The change is meant to be comment-only and leave behaviour untouched, and renaming eleven pairs of locals widens the change without fixing anything.

Nothing else in these blocks needs to move. The index comment on the I2 of 5 block, placing it at 17 between Code93 at 16 and QR at 18, is already consistent with the indices passed and stays as it is. Since the expressions are not modified, no byte sent to the device changes and no stored OldValue changes either.

Because behaviour stays the same, there is nothing new to test for this edit itself. If these blocks get test coverage, the useful thing to pin down is the four-way mapping for at least one symbology, and ideally all eleven. Both empty should give 131, suffix only 2, prefix only 1, and both set 3. That test should also assert that Value and OldValue of the PrefixSuffix setting end up equal, so the comment and code cannot drift apart again unnoticed.